WkxGetRemoteContext promises to fill the caller's context buffer, but today it does not. The native call writes the remote context, yet only the status object comes back to the caller, so whatever context the caller passes in stays as it was. Callers need the context the native call reports, returned on success, just as the status already is.

Right now WkxGetRemoteContext marshals pwkxRtc into unmanaged memory and calls DllCaller.GetRemoteContext2 with that buffer and the status buffer. On success it copies only the status back, using the in-place overload of Marshal.PtrToStructure on pwkxStatus. A comment says outright that changes to the context buffer are not returned. WKXRMT_CONTEXT is probably a value type, since it arrives by value. That means nothing the method does to its own copy can reach the caller, and the in-place overload used for the status would not work for it either.

The simplest fix matching the documented contract is to make the parameter ref. After a successful call I read lpRtc back with the typed overload of Marshal.PtrToStructure and assign the result to pwkxRtc. The status handling stays as it is. I'll reword the comment so it says both objects are filled only on success. When nret signals failure the method still throws WibuKeyException before either copy, so the caller's context stays untouched. Changing the signature breaks every caller, and each one has to add ref. I still need to find those call sites. A test should check that a successful call leaves the caller holding the context the native layer wrote. It should also check that a failing call throws and leaves the passed-in value unchanged. That probably needs the native library available, or a seam around DllCaller.